Several members in the resource-queue and synchronized-resource-manager code have meaningless short names, so readers cannot tell what they do. One of them fails every pending request in a queue, and two hold the shared manager singleton and its initialization state. These members, and every call site, should get names that say what they are, with no change in behaviour.

Right now a closure's Invoke takes a KeyValuePair of string to ResourceQueue<AccessResult> and calls cti(this.ex) on the queue. The static constructor of ResourceHelpers sets SynchronizedResourceManager.cue to a new manager built with TimeSpan.FromSeconds(1.0), 60 and 600, then does a Volatile.Write of 6 into SynchronizedResourceManager.cuf. Going by how they are used, cti pushes an exception to everything waiting on the queue, cue is the shared instance and cuf is a state flag. I'll rename them to FailAll, instance and initState. The meaning of the value 6 is unclear to me, so I keep it as it is and leave the volatile write alone.

Because this is a pure rename, the declarations in ResourceQueue and SynchronizedResourceManager have to change as well, along with every other reference. Those probably live in other files and I still need to check them. I also need to check for reflection or serialization that reads these members by their old names. If any of them is public, outside callers will break. Tests should show that failing one queue still hands the exception to its waiters, and that the manager is created once with the same settings.